When a sales order is updated, the sales and sales-return account numbers configured on the stock for the company are not reliably picked up for each detail line, so the lines can end up with blank or default accounts. The configured accounts should be read correctly, and a blank value should count as "not set".

In the update handler, I look up each detail's stock through a dynamic Dapper query on Acvw_AcStockCompany. It selects ISNULL(AccountNoSales,'') and ISNULL(AccountNoSalesReturn,'') without aliases. Those expressions come back as columns with no name, so reading stockInfo.AccountNoSales on the dynamic row probably does not find the value at all. Even if it did, ISNULL turns a missing account into an empty string. A later fallback such as a null-coalescing default would then never fire, and an empty account would be carried forward.

I'll alias both columns with their real names so the dynamic properties resolve. I'll also switch to NULLIF(...,''), so that NULL and empty both arrive as null, which is one clear "not configured" signal. Only aliasing the ISNULL form would fix the lookup but keep the empty-string problem. Values made only of spaces also arrive as null, because SQL Server ignores trailing spaces when it compares them with ''.

I still need to check that every consumer of these two values handles null rather than assuming a string, for example in concatenation, in comparisons, or when inserting into non-nullable columns. A test should cover three cases: a populated account is used, an empty account takes the fallback path, and a NULL account does the same.